Under Mono, when a data restoration finishes, or fails after the database has already been touched, the program hangs instead of closing. The restore window is modal, opened from the startup window. The application still has to shut down cleanly at that point on every platform, so the user is never left with a frozen program or a half-restored database open.

The restore window currently calls Application.Exit directly in two places. One is when restoration fails after baseTouchee is set. The other is at the end of the normal path, after any update error has been reported. Calling Application.Exit from inside a modal dialog blocks Mono, so the program never closes. Rather than exiting from within the dialog, I set DialogResult to Abort. That closes the modal window normally and tells the caller that the program must end. Fen_Demarrage, which opens FEN_Restaure with ShowDialog, then checks for Abort and calls Application.Exit once the dialog is gone. Failures that happen before the base is touched only return, as before, so the app keeps running.

The comment on the sauvegarde test collection and the one by Application.DoEvents both still say restoration ends with Application.Exit, so they need rewording. A test should check that a restoration (or a failure after touching the base) leaves the dialog with DialogResult.Abort, and that an early failure does not.